The timed start/stop controls on the main form still carry designer default names: button1, dateTimePicker1, dateTimePicker2, label1 and label2. There is also a misspelled label, LutputMp3BitRate. Anyone reading the tick handler has to check which picker is the start time and which is the stop time, and the tests that reach these controls by field name depend on the same unclear names. The controls should get names that say what they are for. The form must behave exactly as it does now, and the tests should find the controls under their new names.

Right now the timer tick handler compares the current hour and minute against dateTimePicker1 to decide when to stop the player. It compares against dateTimePicker2 to decide when to start. The toggle that turns timed start/stop on and off is button1, handled by button1_Click, which switches its text between "Stop" and "Start". UpdateButtons disables button1 in the mode that has no player. None of this is wrong in behaviour; the trouble is only the names. "dateTimePicker1 is the stop time" is something you have to work out from the tick logic, and that makes it easy to swap the two by mistake.

The naming follows the form's own habits, like StartBtn, StopBtn, OutputFolderBox and BrowseOutputFolderBtn. So button1 becomes TimedStartStopBtn, dateTimePicker1 becomes StopTimePicker and dateTimePicker2 becomes StartTimePicker. The labels become StartTimeLabel and StopTimeLabel, and LutputMp3BitRate becomes OutputMp3BitRateLabel. I map the pickers by how the tick handler uses them, not by their position on the form. Which label sits beside which picker in the designer layout still needs a look, so each label ends up paired with the right picker.

This is a pure rename, so the behaviour has to stay identical. The stop check still runs first and returns, and the start check still follows it. Both compare hour and minute the same way. The click handler still writes the same log text and calls UpdateButtons. The click handler is renamed to TimedStartStopBtn_Click, so the Click event wiring in the designer file has to point at the new name, or the build breaks. Every field declaration and every instantiation in the designer code changes along with it. Any resource keys tied to the old control names probably need checking too.

The tests reach the controls by string field name through reflection. A missed rename there compiles fine and then fails at runtime. So the TickAt helper has to set StartTimePicker and StopTimePicker, and the assertions have to look up TimedStartStopBtn. Once updated, the existing tests pin down that ticking at the start time starts the player, that ticking at the stop time stops it, and that the timed button is disabled in the no-player mode. That is enough to show the rename kept the semantics.